The tutorial scenes ("tutorial", "tutorial_lowres", "tutorial_large") are built exactly like an ordinary race track. They have GameController, the HUD, a camera and an environment root, but none of the per-task places the tutorial expects. When the tutorial loads, the level parser finds no task places to hand to TutorialController, so the tutorial can't set up its tasks, demo cameras, finishes or replay targets. The tutorial scenes should offer those places so the tutorial can be started and played through.

Today the host registers every tutorial variant with the same Track builder as the numbered tracks. Track creates the "environment" root, some camera places with "replay_camera" under "camera_place_01", the HUDController and the GameController. Nothing else goes under the environment. The level parser probably looks up named task places there for TutorialController. In the tutorial that lookup comes back empty, and the tutorial has no starts, camera marks or finishes to work with. The header comment also says track and tutorial scenes get only a bare environment root, and that is the gap.

I'll give the tutorial its own builder instead of widening Track. Adding task places to every track would put tutorial-only objects into scenes that never read them. The tutorial builder calls Track first, so the shared parts stay in one place. It then looks up "environment" with GameObject.Find and adds "task_01" through "task_04" with the existing Place helper. Each task gets children "start", "camera1", "camera2", "camera3", "finish" and "replay", spaced along the road. Tasks sit 100 units apart on z, and marks step 10 units from their task's origin. Five steps come to 50, so one task's marks never reach the next task. The names have to match what the parser searches for, so I still need to check the four-task count and the mark names against the parser and TutorialController. All three resolution suffixes use the new builder, and the header comment should mention the task places.

A test should load "tutorial" and each suffix variant. It should check that environment/task_01..task_04 exist, each with all six marks, and that the tutorial starts without missing-place errors. The track scenes should be checked for no task places.